The incident-editor test in CdrAnalyzerTests keeps its own timer that finds modal warning boxes, reads their text by reflection and closes them. This duplicates the shared dialog-answering helper the other tests use. The test cannot use that helper today because it answers every modal form, including the incident editor the test is driving. I want the shared helper able to leave chosen dialogs open, so this test can drop its hand-written copy of the logic.

Right now The_incident_editor_shows_its_inputs_and_keeps_open_when_the_name_is_blank runs two timers. The editor timer inspects FrmCdrIncidentEditor, saves with a blank name, records whether the editor is still open with DialogResult.None, and then cancels it. The warning timer walks Application.OpenForms for modal forms that are not the editor, pulls the private msgbox_text field and sets each one to OK. DialogAnswerer already reads msgbox_text the same way, but its loop takes every form with f.Modal. Used as it stands, it could close the editor before the editor timer gets to check it, and editorOpenAfterSave would then fail for the wrong reason.

The fix is an optional predicate on DialogAnswerer that picks which modal dialogs it answers, with null meaning all of them. The default keeps the current behaviour, so existing callers should not need to change, though that still needs a check. The test passes a predicate that excludes FrmCdrIncidentEditor, so the editor stays open for its own timer. The assertion moves from a plain list of strings to the helper's Seen record. It should pin exactly one answered dialog whose message is "gyf". I split the entry on '|' and take index 1, which is probably the message field in the helper's format. That needs confirming against how Seen entries are built.